Layout images loaded from a file are built from a FileStream, and that stream is closed right after the bitmap is created, while the bitmap is still passed on to CreateImageData and used later. GDI+ bitmaps built from a stream expect that stream to stay open, so later use can fail or act unpredictably. The image handed on should no longer depend on the closed stream.

Right now the code opens a FileStream on layoutFilePath, builds a System.Drawing.Bitmap straight from it, closes the stream, and then hands that bitmap on to CreateImageData. GDI+ keeps reading from the source stream for as long as a stream-backed bitmap lives. After fs.Close(), later drawing, saving or copying of the bitmap can throw or misbehave. I can't just drop the Close, because that would keep the file locked and leak the handle.

My fix is to build a temporary bitmap from the stream and make a new Bitmap from it while the stream is still open. I wrap the temporary one in a using block so it is disposed before the stream closes, and keep fs.Close() where it is. The copy holds its own pixel data. One trade-off is that the Bitmap(Image) copy constructor probably changes the pixel format to 32bpp ARGB and drops some metadata. That still needs checking against whatever CreateImageData does with the image. The same pattern applies to the Bitmap(input) load of frame5's image and to the order thumbnail read from a WebClient stream, so I'm changing those too. A test should load an image from a file, close the stream, then save or draw the resulting bitmap, and it should succeed.